Fother.Excel.Math.Fact does not produce a factorial today. Its reducer classes (fact, factorial, addition, subtraction) have no combining behaviour. Fact(5) should return 120 and Fact(1) should return 1, and Fact(0) should throw an ArgumentException.

The nested reducer classes in Fother.Excel (FactReducer, AdditionReducer, SubtractionReducer and FactorialReducer) are serializable but contain only internal constructors. None of them defines how two ints combine, so whatever folds a list with them has nothing to apply. Their shape suggests a base class that expects an Invoke(int, int) override. I want to confirm that signature on the base before writing anything. I'll give each class a public override of Invoke that returns the product for FactReducer and FactorialReducer, the sum for AdditionReducer, and x - y for SubtractionReducer. Subtraction depends on order, so the left operand must be the accumulator.

Keeping a subclass per operation follows the existing serializable design better than swapping in delegates. Fact(0) should throw ArgumentException on an empty list, so I need to check that the reduce routine throws rather than returning a seed. Large inputs overflow int, which deserves a separate look. Tests should pin Fact(5) to 120, Fact(1) to 1, and Fact(0) to throw. The example program prints a random string and Fact of its second argument.